When the app is paused, the game keeps running at normal speed behind the pause menu instead of stopping. Entering the pause state should freeze game time. Resuming should restore whatever time scale was in effect before the pause, not reset it to normal.

In NGameMenu, the switch to NGameMenuState.Pause saves Time.timeScale into cachedTimeScale and then sets Time.timeScale to 1f. That forces normal speed, so the world keeps simulating while the pause menu is open. The cache suggests the author meant to restore the old value on leaving the pause. The bug is the wrong target value. Setting it to 0f freezes time and leaves the cache in place.

The "wait" steps in the test harness probably count frames, not scaled seconds. If so, "wait 5" should still advance at a time scale of 0, but that needs a check. The test in MenuJobTests already drives "app pause" and "app resume". I will read Time.timeScale before pausing. Then I will assert it is 0 while paused, and that it returns to the saved value after resume. That pins both the freeze and the restore through cachedTimeScale.